When the player is hit by the test ragdoll station, the local player gets knocked down and never stands back up. The player should get up again after a short time. Once up, it should be able to interact with stations, pick up items and walk normally, so the ragdoll flow can be exercised end to end.

The player setup builds a NetworkRagdoll on the player object. It configures it through Set calls for physicsRoot, the pelvis transform, the two bodies (Pelvis and Chest) and their colliders. Nothing tells the ragdoll to recover on its own. Once IsRagdolled turns true, the player probably stays down until something else clears it, and in solo play nothing does. The fix that fits the existing pattern is to also set the serialized field autoRecoverSeconds on the same builder chain, with a value of 2 seconds. I prefer this over a separate recovery call in the station or the player controller, because recovery is a property of the ragdoll and should not depend on which station knocked the player down. I still need to confirm that NetworkRagdoll has a field with exactly that name, since Set probably resolves it by name.

The test should play solo, trigger the "Test ragdoll" station and wait for IsRagdolled. Then it should wait up to 6 seconds for the player to be up again with the prompt ending in "Test ragdoll". That proves interaction works again after standing. It should then turn to pick up the Crate and check HeldItem, and finally press s and check that the player moves more than 0.3 units. That pins down that movement and collisions come back after recovery, not just the flag.